The drawing helpers leak and misbehave. Repeated screen-capture calls leak a GDI device context each time. The bitmap-processing path leaks a locked, undisposed bitmap when it fails. After drawing a reversible (XOR-style) line or rectangle, the DC's raster mode is left as "no-op" rather than normal copy, so later GDI drawing on that DC may not appear. Long-running apps need all three fixed.

The capture routine creates a memory DC (dstDC) and frees it with Gdi32.DeleteObject. That call is meant for pens, brushes and bitmaps, not DCs, so the DC is probably never released. The right call is DeleteDC, but the Gdi32 wrapper has no import for it yet, so I need to add a DeleteDC P/Invoke next to DeleteObject. Separately, the catch block in the pixel routine returns null and leaves newBmp locked and undisposed. I will unlock newBmpData and dispose newBmp there. I still need to check that LockBits runs before the try, so that UnlockBits in the catch cannot hit an unlocked bitmap.

The reversible line and rectangle helpers "set back the drawing mode" with SetROP2(dc, 11). In Win32, 11 is R2_NOP, so every pen stroke afterwards does nothing. The default mode is R2_COPYPEN, which is 13, so both places should restore 13. Reading the old mode from SetROP2's return value would also work, but 13 matches the default and is the smaller change. Tests should check that the GDI object count stays flat over many capture calls and that a failing conversion returns null without leaking. They should also check that normal drawing on the DC works after a reversible line.